The level progression map misbehaves on the tenth level of each block of ten. At a display level of 10, 20 and so on, the labels jump to the next block (11, 12…) instead of staying on 1–10, and the marker misses its spot. With no saved level the map loads a non-existent "Level0" scene. The map should number, mark and load correctly in all these cases.

Today pointerNumber is currentLevelNumber % 10, which gives 0 for level 10 instead of the tenth pointer. shortenedIndex is displayLevelNumber minus its remainder mod 10, plus 1. That works for 3 or 4 but turns 10 into 11, so the whole block of labels shifts up by ten. The cause is plain modulo on 1-based numbers. Shifting to zero-based before taking the modulo and back afterwards, (n - 1) % 10 + 1 for the pointer and n - ((n - 1) % 10) for the block start, fixes both at the boundary. Special-casing a remainder of 0 would also work but needs more branching. LoadScene reads SelectedLevel with no default, so a fresh save gets 0 and asks for "Level0". It should default to 1, like the read in the setup code.

A test should start with only DisplayLevel set to 10. It should check that the labels read 01, 02, 03 and that tapping loads Level1. The existing cases with levels 3/3 and 1/4 must keep passing.